An embed-sequence statement saved before any sequence is chosen stores an empty sequence name. Reloading such a project fails with a DataException about an invalid sequence name. Loading should accept an empty name as "no sequence chosen" and still reject malformed names. Separately, sequence-list-changed notifications are wrongly reported as unhandled.

In LoadState I read the stored SequenceName and throw DataException unless IsValidIdentifier accepts it. An empty string probably fails that check, which is what the existing comment says. So a statement with no sequence chosen saves fine but cannot be loaded back. The fix is to let an empty name through and apply the identifier check only to non-empty names. I prefer that to changing IsValidIdentifier, which probably has other callers that still need to reject empty names. Whatever follows in LoadState needs a look to confirm it copes with an empty name. A test should round-trip an empty name, still reject a malformed non-empty one, and accept a valid one.

In the weak-event handler, the SequencesChangedEventManager check stands alone in its own if, and a separate if/else chain follows it. For that manager the chain's final else runs and sets handled to false, even though NotifySequenceListInvalidated was called. Turning the second if into an else-if puts the first check at the head of the chain. Then handled stays true for that manager, and the final else runs only for managers nothing recognises. A test should confirm the handler reports that event as handled.